Several identifiers across the project are misspelled. `createText` in `Rank` takes `achorMinX` and `achorMaxX`, and `Ball` has a public field `postion`. These typos make the code harder to read and search. They should be spelled correctly everywhere without changing behavior.

Right now `createText` takes two floats, `achorMinX` and `achorMaxX`. They only feed the x-components of the RectTransform's `anchorMin` and `anchorMax`, with y fixed at 0 and 1. In `Rank` the fix is a rename confined to the method. The parameter names are local, and C# callers pass them positionally unless something uses named arguments, which is probably not the case but worth a quick check. Renaming the parameters is also more consistent with Unity's own `anchorMin`/`anchorMax` than adding a comment about the typo would be.

The `Ball.postion` field is a different matter. It is public, so renaming it means updating every reference. That includes the assignments in `BallManager`, the `anchoredPosition` use and the y-shifting logic in `Game`, and the assertions in `RuleTests`. The local `postionList` in `BallManager` gets the same treatment for consistency. I should check that nothing serializes the field by name, for example saved data or inspector values, since renaming it would drop those values. The existing tests on ball positions should still pass unchanged apart from the new spelling. No new test is needed because behavior stays the same.